On the waiting-requests inbox, the six request lists (vacation, mission, overtime, permission, penalties, changing shift) need a consistent per-item row layout. Each tab's rows should use the waiting-request item view, so approvers see requests rendered uniformly and can tap through to the details.

Right now the WaitingRequestsPage constructor calls InitializeComponent and then builds the WaitingRequestViewModel from Navigation, and it sets no ItemTemplate on any of its list views in code. I plan to assign each of VacationListView, MissionListView, OvertimeListView, PermissionListView, PenaltiesListView and ChangingShiftListView a DataTemplate built from a per-list template class, each given a root reference back to this page. I'm guessing the rows need the page, probably to reach navigation or the view model from inside a cell. The employee requests page gets a similar treatment with one shared template, but here each list keeps its own template class, probably because the per-type fields differ.

Setting the templates before BindingContext is assigned means they are in place before any items bind. What the penalties list and the other five still need is a test that walks every tab. It should read the tab's ListView from the TabControl, create content from its ItemTemplate and assert the cell's View is a WatingRequestItemTemplate. Tapping a note should still open the right detail page.